Every creature, whatever its kind, currently subscribes itself to the level-finished and outro-dialogue events in the shared creature base. Only some creatures actually have anything to do at those moments; a crow must still leave when the level ends. Movement along a path works out its pace from raw fields instead of the creature's own speed, so a creature that reports a different speed does not move at it. A daze also keeps its coroutine alive for the whole duration even though the daze already ends on its own. Creature behaviour should stay the same while this shared code gets simpler.

Right now Start in CreatureBase binds LevelFinished and OutroDialogue for every creature, and OnDestroy unbinds only when the EventManager instance still exists. That means every creature is subscribed whether or not it reacts. I want the binding to move to the creatures that need it. Crow binds LevelFinished in its own Awake. Other subclasses that depend on OnLevelFinished or OnOutroDialogue still need a look, so none of them silently stops reacting. OnDestroy in the base keeps the Unbind call, because subclasses still bind through `this`. Whether the manager can already be gone during scene teardown is something I need to check against how Singleton.Instance behaves there.

FixedUpdate computes progress as elapsed time times m_Speed times WORKER_SPEED_MOD over the length. That skips any override of the creature's speed. Calling GetSpeed() instead puts the pace in one place. The manual clamp of `done` to 1 before the Lerp can go, because Vector3.Lerp already clamps t, and Step() still fires when done reaches 1. The point to watch is that GetSpeed() returns the same value the old expression gave for ordinary workers. If it doesn't, every path duration changes.

The path builder fills a list by hand from the PathfindingManager path. It can be built straight from the path and then reversed, dropping the first entry as before. The same-field case returns an empty list, and a null path or missing destination still returns null. Where the cached path and target are cleared together I will use the existing clear helper rather than two assignments.

In the daze routine, Invoke("EndDaze", duration) already times the end on the dazed creature. The following WaitForSeconds only keeps the coroutine, which probably runs on the biter, alive for the duration, so it can end right away. Tests should pin several things: a crow still leaves when the level finishes, a moving creature lands exactly on the end field and steps on, a dazed creature recovers after the duration even if the biter is destroyed, and a path never contains the start field. The shared test helpers for running frames, finding the worker and building a01 are moving into TestScene, so these tests can use them.